When the server cannot be reached during login, the app wrongly reports an incompatible version instead of a connection problem. Also, when the login attempt fails with an exception, the progress indicator stays on screen behind the error dialog. The user should see a clear "no connection" message with no stuck spinner.

The version-check method catches every exception and returns false. So a network failure looks the same as a genuinely different server version, and the caller shows the version-mismatch path. BtnOK_Click already has a catch (Exception ex) that colours etPass orange and builds an alert from the "no_connection" string plus ex.Message. Rethrowing from the version check with a bare throw keeps the stack and lets that handler report the real cause. I prefer this over returning a third state, because the caller already has the right handling. I still need to check every other caller of the version check and confirm each one tolerates an exception now.

In that catch block the progress fragment is never dismissed, so it stays up under the dialog. I'm calling ProgressFragment.DismissSafe with SupportFragmentManager and ProgressFragmentTag first. The "Safe" variant presumably tolerates the fragment already being gone or the activity being in a saved state. A test should simulate an unreachable server and check two things: the connection message appears instead of the version message, and no progress fragment remains.